On the add-static-sows-group screen, the duplicate checks on a group's code and name are unreliable. Every add module that gets opened keeps checking every later code or name edit. So one edit can trigger a pile of group reloads and validation results from modules that are no longer in use, and closed modules are never released. A module built without options does not check code or name at all. Each edit should be checked exactly once, by the module that holds the group being edited. Modules that are not editing that group should not react.

Today the constructor that takes module options subscribes the instance methods CodeProperty_Changing and NameProperty_Changing to SowsGroupView.CodeProperty.Changing and SowsGroupView.NameProperty.Changing. Those property descriptors are static, so the events belong to the type, not to any one view. Every module created through that constructor adds another pair of handlers, and nothing I can point to here ever removes them. After a few modules have been opened with options, one keystroke in a code field runs the check once per such module ever created. Each run calls LoadSowsGroups against that module's own ProductionUnitId, and each one can produce a validation verdict. The static event also holds every module alive through its delegates. The parameterless constructor subscribes nothing, so a module built that way never checks code or name, as the old comment admits.

The cause is that an instance-scoped handler is attached to a type-scoped event. One fix would be to unsubscribe when a module is torn down. That depends on a dispose or close hook being reliably called, which I would still have to verify, and it still leaves the window where two live modules both react to one edit. I prefer to flip the relationship: attach one static handler per event, once, in a static constructor. Each static handler finds the right module through the event data by casting e.EntityView.Module to InputAddStaticSowsGroupModule and forwarding to that module's existing instance method. Then the number of handlers no longer grows with the number of modules, and the descriptors hold no module references.

As a second guard, each instance handler returns early unless e.EntityView is the module's CurrentItem, compared by reference. The view's Module link alone identifies the owner, but a module might own views other than the one being added. The duplicate check only makes sense for the group currently being entered, so I keep that check inside the instance methods, where it also protects any other caller.

Edge cases: if the view has no module, or its module is some other type, the cast yields null and the static handler does nothing. That matters because other screens probably edit the same SowsGroupView properties and must not be checked by this module. The static constructor runs once per AppDomain before first use of the type, so there is no double subscription. Its handlers stay attached for the life of the process, which is acceptable since they hold no state.

The save subscription stays in the options constructor, since Manager is per instance, so the parameterless constructor still leaves save doing nothing. The code and name checks, however, now also apply to modules built without options, because dispatch no longer depends on which constructor ran. I reword the constructor comment to say that only the save handler is constructor-specific, and add a comment on the static constructor explaining why it is static.

Tests should pin down several things. With several modules created, one code edit on one module's current item triggers exactly one LoadSowsGroups call, made with that module's production unit. Editing a view whose Module is a different module, or a view that is not CurrentItem, produces no check. A view with a null Module is ignored without error. Name edits behave the same way. A module built with the parameterless constructor now rejects a duplicate code.